In multiplayer, one press of the bow trigger fires one networked arrow per client in the room, so a full room produces a burst of arrows, each owned by a different player. A shot should create exactly one arrow, owned by the shooter, and every client should see it. One bow-type branch in the same shooting code also checks the wrong bow type, so that bow does not fire as it should.

Right now the fire path calls photonView.RPC("SpawnBullet1", PhotonTargets.All, …). Every client runs SpawnBullet1, and SpawnBullet1 calls PhotonNetwork.Instantiate. Since that call already replicates to the whole room, each press produces one bullet per client. Each copy is also owned by whichever client created it, which confuses the owner-only logic in the arrow code. The fix is to call SpawnBullet1 directly on the shooter's client and let PhotonNetwork.Instantiate carry the one bullet everywhere. I could keep the RPC and aim it at the owner instead, but that adds a round trip to reach code that is already running locally. The stone cost is already spent only by the local caller, so it stays one charge per shot. I'm keeping the [PunRPC] attribute and rewriting the doc comment to describe the new flow. Separately, one branch in that shooting code checks TypeBow == 2 where it probably should check 1, so I'm correcting that branch.

The arrow code now does its zombie damage, gold and effect spawning only on the owner's client, which depends on each arrow having a single owner. A test should fire once and assert that exactly one arrow exists, whatever the number of clients. It should also check that a type-1 bow shoots and still deducts its stones.